Running the modify-group command on elevator parameters can lose data. If recreating the shared parameters fails after the old ones are deleted, the user sees "修改失败" but the parameters and their values are gone. A failed run should leave the model unchanged.

Today ModifyGroup's DoWork runs ReadInfos, AddParameters and WriteInfos inside a single try/catch. Each step probably commits its own transaction. Any exception shows "修改失败！" and the method still returns Succeeded. Nothing rolls back the steps that already committed. So when the old shared-parameter definitions are deleted and creating the new group then throws, the values read earlier have nowhere to go. I could try restoring the values inside the catch, but that would mean re-adding parameters in the same environment that just failed. A better approach is to wrap the three steps in a TransactionGroup. I call Assimilate on success, and on failure I call RollBack before showing the message. That undoes every committed step at once.

The test needs a real failure that happens after the delete. I can get one by pointing SharedParametersFilename at a file inside a random temp folder that doesn't exist. The test first sets each parameter to its own name. It then asserts that the failure message appears, and that every parameter still exists with its original value.